Hector misbehaves in two ways. When a Hector is placed with movement points whose rotation is disabled, it errors out instead of simply keeping its facing. Standing still without turn points should be valid and raise no errors. Also, a two-arm ("Both") shot that does not start at time zero never spreads its arms' aim points: at the start of the attack, the left arm's aim point should sit half the field's width from the arm. This matters because boss and mission Hectors rarely start at time zero.

In `GetPositionAtTime`, the `checkTwice` branch reads `timeObjects[0].StartTime` and `timeObjects[timeObjects.Length - 1].EndTime` without checking whether `timeObjects` has any entries. When none of the points have `RotationEnabled` set, the list is probably empty, so the first comparison indexes past the end and throws. I want both comparisons guarded by `timeObjects.Length > 0`. An empty list then skips both re-sampling branches and goes to whatever comes next in that chain. I still need to check that this path leaves `rotation` as the current facing and does not zero it.

The aim logic in the shot handling compares `timeObject.StartTime` directly against `fromTime` and `toTime`. The shot's times look relative to the timeline object, while the window is absolute, so a Hector whose `tlo` starts at one second never matches. The release branch is worse: it tests `end <= fromTime && end >= toTime`, which is inverted and, for a forward window, can only hold if `fromTime` equals `toTime`. I will add `tlo.StartTime` in both places and write the second test as a proper window check on the shot's absolute end time (`tlo.StartTime + StartTime + TimeLength` between `fromTime` and `toTime`). A shot starting or ending exactly on a window boundary is still caught because both bounds are inclusive.

The tests should pin down both cases. First, with the shared Hector setup starting at `Second` and a Both shot at five seconds, stepping to that absolute time should leave `LeftAim` half the `FieldBox` x-scale away from `LeftArmPoint`. Second, a Hector built from points with rotation disabled should step a full second with no logged errors and an unchanged `transform.rotation`. That means the test helper needs an option for turning rotation off on its stand points.